Scorecard questions always come back in their default wording, even when a translation exists for the requested culture. Asking for a question list in another culture should return each translated question's number and text in that culture. Untranslated questions should keep their own default text.

Right now the query builds Question_Number and Question_Text with coalesce over a subquery on Scorecard_Question_Alt_Text filtered by Culture_ID = NULL. Comparing to NULL with = is never true, so the subquery always yields nothing and the coalesce always falls back to b.Question_Number and b.Question. The subquery also isn't tied to the row's question, so even with a working culture filter it could return text from an unrelated question, or more than one row. I'm keeping the coalesce fallback shape and fixing the subquery. I correlate it on Scorecard_Question_ID = b.Scorecard_Question_ID and filter on Culture_ID = @CultureID. I still need to confirm the command supplies @CultureID from the culture argument.

A test should insert an alt-text row for one question in culture 2. It should then check that GetScorecardQuestions(13, 2) returns that question's translated number and text. Another question in the same result should keep the same text it has in culture 1. The test should delete the inserted row afterwards.